In the store menu panel, two local names mislead readers. The collection of tab widgets is called "sprites" even though it holds every widget, labels included. The result of levelling up a store is called just "y". Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

In the tab-resizing code, `GetComponentsInChildren<UIWidget>()` returns every widget under the tab object. The comment in the loop even says the label gets resized too. Naming that array `sprites` suggests only sprites are touched, which could lead someone to wrongly add a separate label pass. I'll call it `widgets` to match the element name `widget`. In the purchase branch, the value returned by `UserDataManager.instance.LevelupStore(userStore)` is held in `y` and then passed to `store.SetStoreInfo`. That name says nothing about the value. I'll rename it `levelledStore` so it reads as the updated store data.

Both are purely local renames inside their own scopes, so nothing outside the method has to change. I should still check that no other local in that scope already uses either new name. The calls, the order of `Pay`, `SetStoreInfo`, `UpdateStoreLevelLabel`, `CalculateRevenuePerSecond` and `RefreshAllCells`, and the guard on payment all stay as they are. No new test is needed beyond confirming that it compiles and that tab selection and store levelling still behave the same.